The rider code does more than the game asks for. When a rider dies and no mission has set a message, the game-over popup still shows "You crashed!". The popup should show only a message that a mission sets, and nothing otherwise. The player and camera setup also carry extras that make the code harder to follow: the player patches in its own physics body, the finish trigger changes the rider's state itself, animation blends use a hand-picked duration, and the camera's tuning is public. These should go back to the plain, shared behaviour, with nothing extra to maintain.

Right now, when the rider dies and neither the death-message suppression nor a finished or ended level blocks it, `PlayerController` calls `GUILevelBase.SetLevelFailed` with `GameOverMessage` or, when that is null, with the `DEFAULT_GAME_OVER_MESSAGE` constant. I want the popup to say nothing unless a mission gives it something to say, so I pass `GameOverMessage` straight through and drop the constant. I also rewrite the doc comment on the static so it says that null means no message. I still need to check that `SetLevelFailed` accepts null and draws only "GAME OVER" in that case. The level test that expects "You crashed!" loses that assertion. It keeps checking that "GAME OVER" is drawn and that the dead-player tag replaces the player tag.

The rest is trimming. Setting the model's parent, local position and rotation by hand repeats what `UtilityGameObject.ChangeParent` probably already does, so I call that instead. After that the model's local placement depends on that helper, and I should confirm it resets position and rotation. Start currently adds a `Rigidbody` when one is missing and forces `isKinematic` on. I drop both and just take `rigidbody`. That means the player prefab has to carry a correctly set-up body, and whether it is kinematic needs a look. In the finish trigger I stop writing `PlayerState.LevelEnd` before `GUILevelBase.EndLevel()`. I need to confirm the level end still moves the rider into its end state, because the slide trick relies on the state. Its comment now says the slide is lost on a death or at the level end. `CrossFade` goes back to its default fade length.

In the camera, the public `distance`, `height` and `smoothTime` fields become private constants. `Instance` becomes a read-only property backed by a private static that `Awake` sets, so nothing outside the class can overwrite it.